In one of the fire camps, each seated companion's 3D customization gets only bare male and female part holders. They sit loose at the scene root, not under the character model, and its chest, trouser, helmet, head-cover and attachment containers and its glove, boot, bracer and shoulder lists are left empty. A sex or armor change on a seated companion probably fails or shows nothing. Seats here should be set up as fully as the other camp's seats.

Right now this camp builder gets the seat's Player3DCustomization and sets only maleCharacterParts and femaleCharacterParts, to new GameObjects named "Male" and "Female" that have no parent. Every other container field is left unassigned, and so are the gear arrays. Player3DCustomization.UpdateCharacterSex and UpdateCharacterArmors show a member's parts in their category containers, so on these seats they probably touch null fields, or they toggle objects that are not part of the model at all. The other fire camp builder already does this properly. It makes twelve container fields children of the character's transform, each named after its field, and it sets the eight glove, boot, bracer and shoulder fields to empty arrays.

Instead of copying that loop into a second place, I'll move it into one static helper on GameHost that takes the customization component and the character. Both builders will then call it, and the inline loop in the other file goes away. The empty arrays matter because they are not null, so code that walks them does nothing rather than failing. A test should build this camp and check three things for every seat: each of the twelve fields refers to a child of that seat's character with the matching name, the eight array fields are empty but not null, and no stray "Male" or "Female" root objects are left in the scene.